The expedition result screen gets point rewards wrong. The service hands out absolute point thresholds and a progress rate of points over the next threshold, but the result panel counts on from the reward before. So after a squad returns, the remaining points, the slider and the list of rewards reached come out wrong. The screen should show each reward crossed exactly once, the true points still needed for the next one, and progress measured from the previous reward. Tests should pin this down through the real dialogs. They should also cover fishing once the gacha box is empty, and a first cooking that teaches a formation.

Today `GetPreExPeditionInfo` takes `CurrentRewardInfo()` and uses that reward's `RequiredPoint` as an absolute threshold. `RequiredPoint` becomes `Math.Max(0, required - point)` and `ProgressRate` becomes `point / required`, capped at 1. `CurrentRewardInfo` maps every master row through `ToPointReward`, orders them by their absolute required point, and returns the first one not yet reached, or the last. That works for a simple bar from zero. The result panel works differently: it seems to add the rewards' points up from the one before and counts on from the current reward. It therefore needs relative figures, and an absolute threshold overcounts both the distance and the rewards reached.

The fix is to keep the absolute `required_point` on the data rows for comparisons and give the panel relative numbers. I will add a small `NextPointReward(point)` helper that picks the first row above the player's points by raw `required_point`. `GetPreExPeditionInfo` then reports the points still needed, which is that row's threshold minus the current points. The progress rate becomes one minus that remainder over the span from the previous reward. `ToPointReward` will carry that span as `RequiredPoint`, since that is how the panel sums rewards. `CurrentRewardInfo` returns the next reward with `RequiredPoint` overwritten by the remaining points. When every reward is reached, it returns the last row with its span from the one before.

I could have kept `ToPointReward` absolute and converted inside the panel. But the panel already expects the relative form, and changing the entity's meaning in one place keeps the panel's arithmetic untouched. What I must not do is sort or compare on the converted `RequiredPoint`, because spans are not monotonic. That is why `NextPointReward` and the fallback to the last reward read the raw column.

The edge cases are these. With no rewards left, required and span are both 0 and the rate is 1, so the bar shows full. With no master rows, `CurrentRewardInfo` returns null rather than throwing. Points exactly on a threshold count as reached, because the comparison is strictly greater. Anything else that reads `CurrentRewardInfo().RequiredPoint` or `GetReweardInfo` as an absolute threshold still needs a look, since its meaning changes.

The expedition test should go through the real pieces: the slot's result dialog prefab, its `ExpeditionResultPanel`, and the point reward dialog with its scroll content. It should no longer call the service alone. I will start the player ten points short of the second reward at 140, so the returning Lighthouse squad's 20 points cross it. The test then checks that the points end at 160 and that the five stones arrive once, taking item 2 from 30 to 35. It also checks that `pointRewardList` holds only reward 2, that `remainingPoint` reads 240, and that the slider sits at 0.04. From the 240 remaining, that implies a span of probably 250 to the next reward. The dialog's icon should show "Enhance Stone S". The stamina potion from the first reward must not be given again.

Two more tests move with this. The fishing gacha test continues past the box draw. With every box entry's acquired quantity set to its limit, two more casts should bring up no box, only the lake's trout (1005) twice, with one 1006 held. The creation panel test switches to cook recipe 2: 600 seconds, two of item 102, and on its first making formation 7 becomes `IsHaving` in the selectable formations.